The test helper that seeds emails into ZD_EMAIL writes only the header columns and a plain body, leaving the raw MIME source empty. Any mail feature that reads the stored message source, such as display, reply, forward or move, gets nothing from these emails. Seeded test emails should carry a minimal but valid MIME message that matches their sender, recipient and subject.

Right now the static helper Email(konfiguracja, folder, temat) inserts a row into ZD_EMAIL with EMAIL_OD, EMAIL_DO, DATA, TEMAT, the configuration, folder, program, user and firm ids, and a literal TRESC of 'Treść'. It never sets EMAIL_MIME_FORMAT, so the column is probably NULL. Code under test that parses the stored MIME source would then either fail or behave unlike it does with real received mail. That makes the fixture an unrealistic email rather than a good test of the feature.

I will build a small RFC-style message in C#: From, To and Subject headers, each ending in CRLF, then a blank line, then the same 'Treść' body. I pass it as an @mime parameter, the same way temat already goes in, so the SQL only gains one column and one parameter. The headers repeat the addresses already written to EMAIL_OD and EMAIL_DO, so the stored columns and the parsed MIME agree. The subject is concatenated raw. Test subjects are simple, but one holding CR/LF or non-ASCII text would produce odd headers. The body holds a non-ASCII character with no Content-Type header, so it is worth checking that the MIME parser handles that. The tests that use Email should now show that reading the message source returns the expected subject.